When the MultiPictureLabel control has a bottom image, the top picture and the label are centred as if the bottom picture sat at the top of the control, so they end up too high. Setting a new top image does not move the label, so a wider icon overlaps the text. Clearing the bottom image leaves the old picture on screen. The layout should stay correct in all three cases.

When a bottom image is in use, initTopPictureBox and initLabel compute their y position as (bottomPictureBox.Height − own height) / 2. That is the offset inside the bottom box, but it is applied in control coordinates. The bottom box itself sits lower than the top of the control (a 40-high control with a 30-high bottom box puts it at y = 5). So a 16-high icon lands at 7 instead of 12. The fix is to add _bottomPictureBox.Top to both calculations. I'll also correct the comment's worked example so it describes centring on the box's own position.

Two property setters also go stale. The TopImage setter only calls initTopPictureBox. The label's x is 10 + _topPictureBox.Width, so the setter also needs to call initLabel. Otherwise a wider icon overlaps the text.

In the branch that sets _bottomUsed to false, the setter re-lays out the top picture and the label but never clears _bottomPictureBox.Image. I'll set it to null there, so the old frame disappears.

The existing test uses a 40-high control, a 200×30 bottom image and a 16×16 icon. It should now expect the icon at (5, 12) and the label's y to include the offset of 5. Setting a 32-wide top image should move the label's left edge to 42. Setting BottomImage to null should leave the bottom PictureBox with no image.